In `fgc`, the branch that sets flag 97 by comparing the int at offset 92 with the int at `iIt` keys on the wrong `EInvalidationMode` member. It should fire for the toolbar-only invalidation mode, so toolbar-only invalidations update the flag correctly instead of falling through to the clear-97 default.

Today `fgc` takes the critical section at offset 4. For mode 0 it clears the bytes at 97 and 98. When `ieMode` is `eInvalCountedPropertiesOnly`, it sets 97 to 1 if the int at 92 differs from the int at `iIt`, and to 0 otherwise. Any other mode clears 97 and leaves 98 alone. The special branch belongs to the toolbar-only mode, `eIM_OnlyToolBar`, so that mode currently lands in the default path and always clears 97. The counted-properties mode gets the comparison instead, which it probably should not. I will change the compared enum member and update the doc comment so it names `eIM_OnlyToolBar` as the only mode that reads `iIt`.

I am not renumbering the enum or remapping at call sites. Callers passing the counted-properties mode may rely on reading `iIt`, and I still need to check whether they pass a valid pointer. After the change, that mode will clear 97 without touching `iIt`. A test should pin down four cases. Toolbar-only with equal ints leaves 97 at 0, and with different ints sets it to 1. Counted-properties clears 97. No mode except 0 changes 98.